The game test fixture hides the login scene's create-role panel itself before closing the notice. So a built login scene that shows the panel too early goes unnoticed. The fixture should leave the scene alone and record whether the panel was already showing while the notice was up, so a test can check it.

Today, after reading the announcement's text, the fixture calls login.createRolePanel.SetActive(false). The comment says this is "as the unwritten scene holds it". Then it closes the notice and waits until the panel becomes active. This forcing hides any fault in how the scene is built. The panel should only appear once the gate finds the account has no role. If the scene were saved with the panel active, the fixture would quietly fix it and the wait would still pass.

I'll stop touching the panel. Instead I'll capture login.createRolePanel.activeSelf at that moment into a public readonly field, RolePanelAtNotice, next to NoticeText and EmptyNameTip. The lobby test can then assert it is false. The existing RunUntil on the panel turning active stays, so the later showing is still required. This follows the same move away from patching scene state inside tests. The lobby scene builder now saves its layers hidden itself, and the fixture patching should go the same way. The login scene builder probably needs to save the panel inactive, which still needs a look.